When an endless run ends, the bonus-inclusive total decides whether it beats the best score, but only the base coins get saved as the new best. The saved and displayed best should be the same total used in the comparison. Otherwise a run can beat a best while a smaller number is stored.

In FinishEndless, coinReward is GameSetting.Current_Coins plus coinBonus. The best-score check compares coinReward against GetHightScoreEndless(), but then it saves Current_Coins alone. The stored best is therefore lower than the value that beat it. The next run is then compared against that lower number, and txtHightScore shows it. The fix is to store coinReward, so the comparison and the save use one quantity. Changing the comparison to use base coins would also make them consistent, but the bonus-inclusive total is the score the player actually earns, so I keep the total.

The existing test in KitchenJobsTests asserts that the best equals the run coins. That held because only the base coins were saved. I'll set GameSetting.PercentTotalCoin to 50 so the bonus is non-zero. I'll assert total > run so the case actually separates the two values, and then assert that the stored best equals total. The coin reward assertion already uses total, so it should still hold.